A build whose deployment to a stage has failed can still be promoted to the next stage, as long as the build is recorded as being in that stage. A failed deployment should hold the build back. It should only be allowed to move on once that promotion's status has been overridden to completed. The promote page should explain why it is blocked.

Today CanPromote checks four things: the build is active, the target stage is the pipeline's first or the one right after Latest_PipelineStage_Name, the manual approvals are met, and now falls inside a deployment window. It never looks at how the deployment into the previous stage actually ended. So a build with a Failed promotion to Integration still passes the check for Testing. I'm adding a check right after the "must be in stage" check. It takes the latest promotion from Builds_GetBuildPromotions whose PipelineStage_Name matches the previous stage, ignoring case, and requires its PromotionStatus_Name to be "Completed". Otherwise the reason gives the actual status, or "missing" when there is no promotion. I rely on the existing override flow to turn a Failed promotion into Completed, so no separate flag is needed. I'm assuming "latest" is the last item in the list, which probably needs a look at how that query orders its results.

The test should pin down the full cycle. A build whose plan has an unknown statement is deployed to Integration and ends up Failed. The promote page for Testing then shows "stage Integration is Failed", and DeployAsync to Testing throws InvalidOperationException. After the override postback, the deploy succeeds and Latest_PipelineStage_Name becomes Testing.